The dinner money entities reach their lookup cache in several inconsistent ways. Some code writes `Cache.Cache.X` through a `using SYMETRO.Entities.Cache` directive, some writes `SYMETRO.Entities.Cache.X` in full, and the processes layer uses its own `Cache`. The dinner money cache should sit with the dinner money entities, so entity code can refer to it plainly and the processes layer can name it without ambiguity. Separately, an additional transaction currently fails validation when it has no transaction number. It should be accepted without one, since the number is probably only known once the transaction is saved.

In `AdditionalTransaction` the type lookup and the type checks go through `Cache.Cache`. That covers `GetAdditionalTransactionTypes` for the `additionalTransactionType` attribute, `AdditionalTransactionTypeCashRefund` in `TransactionStatus`, and `AdditionalTransactionTypeBalanceTransfer` in the line validation. The payment entity instead spells out `SYMETRO.Entities.Cache.GetPaymentTypes` and `PaymentTypeCash`/`PaymentTypeCheque`. I am placing the cache class in `SYMETRO.Entities.DinnerMoney`. Both entity files already live in that namespace, so a bare `Cache` resolves there. That lets me drop the `using SYMETRO.Entities.Cache` directive and the doubled `Cache.Cache` prefix. I prefer this to another using alias or to full qualification everywhere, because the cache belongs to this domain and the entities should not need to reach outside it.

The processes classes in `SYMETRO.Processes.DinnerMoney` have a `Cache` of their own. There the call to `Populate` stays on that one, and the payment and transaction type checks use `Entities.DinnerMoney.Cache` explicitly. The `ThirdPartyPublication` attribute now also needs its `Entities.` qualifier in that file. I still need to sweep the other files that use the old names.

The comparisons are reference equality against cached instances, as the payment entity's comments say. So the move must not create a second set of instances. The lookup that fills `additionalTransactionType` and the constants it is compared with must come from the same class, or cash refund status and the balance transfer check that requires exactly two lines will silently stop matching.

The second change removes `transactionNumber.Required = true` from the constructor. The financial transaction ID, date, amount and reason stay required. Tests should cover these cases:
- A new `AdditionalTransaction` without a number passes validation.
- `TransactionStatus` still reports "Reversed" for a reversed cash refund.
- A balance transfer with a line count other than two is still rejected.